After a photo is taken and stamped with its GPS latitude and longitude, the app keeps receiving location updates indefinitely. That drains the battery and keeps the location provider active for no reason. Once the coordinates have been written onto the image, location listening should stop.

In this page, both photo paths create a GPS helper, read LastKnownLatitudeStr and LastKnownLongitudeStr, and pass them to Globals.WriteTextOnImage. Nothing releases the helper afterwards. It is a location listener registered with the LocationManager, so it stays subscribed long after the stamp is written. The fix has two parts. The helper gets a Dispose(bool) override that calls _locationManager?.RemoveUpdates(this) before base.Dispose. Every caller then disposes its instance as soon as WriteTextOnImage returns. That covers both branches here, plus the other pages and the signature activity. Disposing right after use is simpler than keeping the listener alive for the page's lifetime and tearing it down in a lifecycle callback.

Some edge cases need a look. If WriteTextOnImage throws, Dispose is skipped, so a try/finally or using would be sturdier. One caller reads GPSManager with null-conditionals but then calls Dispose without them, which probably needs a guard. A test should confirm that RemoveUpdates happens once per photo.